In the USB device record class, each public property (Vid, Pid, the two lookups, the Vid/Pid date, the two device-class dates, MountPoint, Guid, ParentPrefixId) stores its value in a generically numbered slot such as extraText3 or extraDateTime1. Only a comment warns that each slot may be used once. Anyone adding or editing a property can easily reuse a slot and end up with two values silently overwriting each other. The code is also hard to read. Each property should have its own clearly named storage, with the public names and export behaviour unchanged.

Right now every property on this record class is a thin wrapper over a generic field. Vid maps to extraText1, Pid to extraText2, VidLookup to extraText3, PidLookup to extraText4, MountPoint to extraText5, Guid to extraText6 and ParentPrefixId to extraText7. VidPidDateTime sits on extraDateTime1, and the two device-class timestamps sit on deviceClassesDateTimeOne and deviceClassesDateTimeTwo. A doc comment above the properties carries the only rule that keeps this correct: each backing field is used once, because sharing one would make two properties clobber each other.

That rule is the real problem. Nothing in the code enforces it, and the numbered names give no hint which slot is already taken. Someone adding a property has to scan every getter to avoid aliasing. I want each property backed by a private field named after the property itself, such as vid, pid, mountPoint and vidPidDateTime. For the device-class timestamps, the field names carry the GUID suffix, like the property names do. Once the fields are named this way, one field per property is simply how the code reads, so the warning comment has nothing left to guard and I delete it.

I am keeping plain typed fields rather than something like a keyed dictionary of extra values. A dictionary would lose the string versus FormattedDateTime typing. It would also reintroduce the "which key is free" question in a different shape. The public surface stays exactly as it is. Property names, their types and the ExcludeFromClientExport and DisplayName attributes are all untouched, so anything that reflects over properties for display or client export should behave the same.

The new fields have to be declared in this class's Fields region. I still need to check where the extraText/extraDateTime fields are declared and whether anything else reads them by name. That could be other code in the project or serialization keyed on field names. If they come from a shared base, other record types may still depend on them, and I must leave them in place rather than delete them. The region header counts also need to stay honest. For MountPoint2, the Fields and Properties headers go from 3 to 5. I need to confirm that the class really declares five fields and five properties, probably three more than the two I can name (fileName, userName), so the counts match the code.

A test should assign a distinct value to every one of the ten properties and then read them all back. Each must return its own value, which pins down that no two properties alias the same storage. A second check should confirm that the exported or displayed columns, meaning DisplayName text and which properties are excluded from client export, are the same as before.